When an audio clip plays to its end and redirects to another chapter, its "audio_played" analytics event is sent twice: once when the clip ends, and again when its chapter ends. Each playback should be reported exactly once so play counts stay accurate.

In the MediaPlayer deactivation handler, the EndChapter reason always calls SendAnalyticReport with StoppedReason.ReachedEnd. A clip that finishes and redirects has already reported reaching its end, so the later chapter teardown reports the same playback a second time. The player probably has a sendAnalytics field that says whether a report is still owed. I want to guard the EndChapter branch with that field rather than special-case redirects in the experience code, because the player already tracks this state. That way a clip that is still playing when its chapter ends is still reported, and one that has already reported is skipped. The other deactivation reasons, such as Error, keep their current behaviour. I still need to check where sendAnalytics is set and cleared, so that it is cleared once the end-of-clip report goes out.

The redirect test in ExperienceTests already waits for "exp_audio_loop" to be sent and for the loop player to be PLAYING again. After that point I want it to split the sent payloads on the event key and assert exactly one "audio_played" entry that mentions "exp_audio_once". That pins the single report, counted after the chapter has changed.